The bitmap render call for the cover, and the header coordinate math in other files, carry casts that appear to do nothing and make the expressions harder to read. Clean them up so the code says what it means, without changing the rendered size, DPI or header positions.

Where the cover canvas is rendered, the code casts cs.nDefaultCoverSizeWidth and cs.nDefaultCoverSizeHeight to int before multiplying by ratio. Those fields are probably already int, so the casts change nothing, and the same pass is removing similar casts from the header coordinate code elsewhere. If either field were a double, the cast would decide whether truncation happens before the multiply. Without it the argument would become a double, and the RenderTargetBitmap pixel-size call would probably stop compiling, so a clean build is a useful check that nothing has changed. I still need to confirm the field types, and that ratio is an int.

The comment above the call says width and height are cast to int before the multiply. With the casts gone it describes something the code no longer spells out, so it probably needs rewording. I also need to check whether the pixel sizes still scale with ratio while the DPI stays at 96 times ratio. A test should pin the output dimensions to the comment's example: 793 with ratio 2 gives 1586 pixels at 192 DPI.